When the ball reaches the exit, the end-of-level voice line should play from the voice clips, and the game should then go on to the next level. Right now the end of a level does not reliably hand over to the next one.

At the exit, BallBehaviour crossfades to the end animation and plays sound 7 as an SFX. It then calls AddSFX with the range 4, 5, 6 without saying which container to use. In SoundManager only the SFX == true branch plays anything, so a false call is silent, as the retry comment notes. I am adding a voice branch to both AddSFX overloads that plays from VoiceArray into VoiceContainer. The end-level call then passes false explicitly so it picks one of the voice clips. If VoiceContainer is inactive, nothing plays, which is correct when voices are muted.

The end coroutine fades _TrailRenderer.time to 0 over 2.5 seconds and then stops, so TrailContainer never goes away. GameController probably waits for it to disappear before advancing. I will wait the same 2.5 seconds and then destroy TrailContainer, so the cleanup stays with the ball that owns the trail. One edge case needs a look: ClearDestructibleObjects also destroys anything named TrailContainer on retry. If that runs during the wait, touching TrailContainer.gameObject may throw. A test should check that finishing a level plays a voice source, removes the trail after the fade, and advances to the next level.